The UI test helpers have no way to act as a real server account or to read what the fake chat server recorded. Tests for registration with a photo, reporting a user, importing an account by email and password, and password recovery need three things: accounts that exist on the server, the password the server "mails" out, and safe reads of form state from the UI thread. A failing UI action also reports only the exception message, which hides what the server saw. Failures should carry the server log so they can be diagnosed.

The shared test module already has Run, which marshals an action onto the UI thread, captures any exception and rethrows it with only the message. The program's default forms live on that thread. Some tests still read Forms.Tela.ID directly from the test thread, so the read can hit a different instance or state. The chat server replacement that tests/run.sh starts writes every line it handles to the file named by CHATSERVER_LOG. That includes the password it claims to send by email.

I'm adding Log, which reads that file and splits it into lines. Because the server is still writing while the tests read, I open the file with FileShare.ReadWrite rather than using File.ReadAllLines, which would probably fail on the lock. NovaConta registers an account through a shared WindowsMulti1.Web, posting the same fields Configs sends. It uses a fresh GUID email, so each test gets a unique account, and it takes the password from the last log line that starts with "Senha enviada para <email>: ". It returns the ID through its return value and the email and password through ByRef. Ler(Of T) wraps Run so that a value can be computed on the UI thread and handed back.

Run's rethrow will now append the full log to the message, so a failure shows the server's side. This matters most where a dialog posts and the assertion fails further down. Tests for the new behaviour should check the round trips: registering, uploading a photo and then importing it, the log line a report writes, and reading Tela fields through Ler.